The attract-mode test picks the first hub door into a room with an Enemy. That door can be the segment's exit room, and its first entry builds the next segment, so the test becomes unreliable. Tests need one shared way to choose a safe door.

Right now a helper in one test class, DoorToRoomWith<T>, picks the hub's exit door whose target room holds a T. It skips the exit room of SegmentManager.Instance.SegmentList[1] because the first entry into that room builds the next segment. The attract-mode test doesn't use this helper. It uses its own inline First over SegmentStartHub.ExitDoors, filtered only on Enemy presence, so it can walk into the exit room and set off segment generation in the middle of the assertion. It also probably counts monsters in a room that isn't the one it expects.

I'll move the helper into the shared test base class beside EnterRoomOf and make it protected static, so every test class picks doors the same way. Then I'll delete the private copy and have the attract test call DoorToRoomWith<Enemy>(). Keeping two copies would let them drift apart. The test should still assert that monsters in the current room exist and are inactive.